The fault schedule detail page's grid shows the first four columns of each row from GetList, but rows come back with Description followed by MTTTID and MaintenanceType. The grid therefore shows the wrong fields instead of schedule type and day. The audit fields are also missing from the rows, and the grid expects them among its hidden columns.

The grid places its columns by their position in each JSON row. It shows the first four, hides columns 5 to 13, and puts the edit button after them. Today FaultSchudeule serializes ID, Description, MTTTID, MaintenanceType, ScheduleTypeID, ScheduleType, ScheduleDay and Active, so the visible columns come out as ID, Description, MTTTID and MaintenanceType. I could try to change the grid to pick columns by name. The page's column layout is still something I need to look at, though, and the simpler fix is to match it. So I reorder the properties to ID, Description, ScheduleType and ScheduleDay first. After Active I append isApproved, AddedBy, AddedDate, ModifyBy and ModifyDate, which fills the nine hidden slots.

GetAllSchedule has to select those five columns too. I wrap isApproved, AddedBy and ModifyBy in IFNULL(...,0) because they map to non-nullable ints, and the dates become DateTime?. The existing test only checks that ScheduleType appears somewhere after Description. It should pin the exact adjacency: Description, then ScheduleType "Twice a month", then ScheduleDay 15.